The Game21 room page still reaches the lobby and global event services through the oddly named RenteZo<T> accessor, while the shared singleton accessor used across the project is Singleton<T>. Other room pages (Game19, Game20, Lorvivio) are moving over together. The Game21 page should use the same accessor so the code reads consistently and keeps building once everything agrees on one name.

Today this page makes three calls through RenteZo<T>.GetInstance(). The money-type stake list request passes 21, the money type as a string, and -1L to LobbyManager.EnterRoomSetNetMessage. After a room list arrives it fires event 18 on GlobalEventNotify. CS_QUERY_ROOMLIST calls LobbyManager.RequestRoomList with 21 and _iRoomTypeIndex. The name RenteZo is unclear and differs from the Singleton<T> name the sibling room pages are switching to, so I'm renaming just the accessor. Arguments, event ids and call order stay exactly as they are. I'm not adding a local wrapper or alias, because the other files rename the calls directly at each call site and I want to match that.

I still need to search the rest of this file and project for any remaining RenteZo uses, including GetInstanceWithoutCreate, which Lorvivio also calls. I also need to check that Singleton<T> exposes the same GetInstance behaviour. Behaviour should not change, so the useful check is that the page builds and that entering a room type and refreshing the list still send the same requests and fire event 18.